When a bomb is dragged into an air conditioner's updraft and then destroyed there (for example by the missile ejector), the air stream keeps trying to push the destroyed object. The game then throws errors every physics step. The stream should carry on normally with whatever objects are still in it, and the play test should cover this scenario.

AirConditionController keeps a list, impactRigidbodys, of bodies caught in its stream. In FixedUpdate it walks that list and calls AddForce upward on each one. Nothing removes an entry when its object is destroyed or deactivated, so a bomb blown up inside the stream leaves a dead reference behind. Touching it throws on every fixed step. Relying on an exit callback to remove the entry probably fails here, because a destroyed object may never fire one. So before the loop I prune the list, dropping entries that are null (Unity's destroyed-object equality covers that) or whose gameObject is no longer active. Hidden-but-alive objects get dropped as well. That seems right, since they shouldn't float.

The play test should reproduce the real sequence. It obtains weapon 5 and equips it through the backpack panel, then closes the panel and waits until the game is unpaused. It tongues the bomb and carries it into the stream, releases it, walks back and fires with OnPower. Finally it waits until the bomb reference becomes null and runs a few more frames. The existing check that EngineHost.Exceptions stays at 0 then pins down that the stream survives losing the bomb.